The editor tests do not open the weekly plan editor the way the program does at startup. Each test class copies the startup code: it sets the teacher, class and grade globals, builds the form, loads the teacher and class data and closes the connection. The dialog tests also pass a class and grade by hand. If startup changes, these copies can drift and still pass. The tests should open the editor exactly as the start does for a given teacher and date. Small UI helpers that are copied across test classes should be shared too.

Right now the private Editor helper in DialogTests builds F_Syuuan by hand. It sets G_TeacherId, G_ClassId as "C0" & nen & "01", G_Nen and G_JidoId, and builds G_TC. It always uses 起動モード.通常, builds C_TCN with the given nen, loads C_CL and calls DisConnect(True). EditorTests and PrintTests each have their own version of the same sequence. They differ a little: EditorTests picks the teacher's first class and chooses 全校 mode for "K001", while DialogTests takes the grade as a parameter. The real startup in Program does a third version inline before Application.Run. So the tests check a form that was assembled the way the tests assemble it, which may not be the way users get it.

The fix is to have one place that builds the editor. I am moving Program's inline block into a NewSyuuan(prmDate) function on Program. Startup calls it with Today, and a shared Ui.Syuuan(teacher, date) sets the same globals the start sets and then returns Program.NewSyuuan(date). The tests then pick up whatever the start does, including the first-class choice and the 管理職 check. I prefer this to making Ui.Syuuan a fuller copy of the logic, because a copy brings back the same drift. I also do not want to keep a nen parameter on Editor. A grade chosen by the test is not something the start ever does.

Ui.Syuuan has to reset G_ClassId to empty and G_Nen to -1 before calling NewSyuuan. NewSyuuan only writes those globals when the teacher has a class, so otherwise values from an earlier test could leak into a teacher without one. The edge case I must check is the one test that used "T002" with grade 2. It will now get T002's first class from L_TC_CLASS instead of a forced "C0201". Probably T002's first class is in grade 2 in the fixture, but I still need to confirm that. The test expects "算数 たし算" after btnLoadClass and a single "J001" row in D_SYUUAN, and both depend on which class is loaded. Also, DialogTests always used 通常 mode. If T001 or T002 were a 管理職 in the fixture, they would now open in 全校 mode, so I need to check their TeacherKbn too.

The helpers Enter, Text and Rows are copied between DialogTests and EditorTests, with the same bodies apart from Enter going through a Raise helper in EditorTests, and DialogTests also has its own Type. I am moving them into the Ui module as public members, along with Raise. Because Ui is a module, the existing unqualified calls in DialogTests, such as Text(f, ...) and Rows(...), should probably still resolve without edits. I should confirm that no name clashes with a form member or another import in the test classes.

Other places must follow. The EditorTests Run helper and the PrintTests Run helper should also call Ui.Syuuan, and PrintTests keeps its own date of 2026/4/13. The Editor helper in DialogTests keeps running the form under Application.Run, so hiding it for a settings screen does not end the run. It still reconnects G_DB afterwards, since NewSyuuan closes it just as the old inline code did.

For tests, the existing suites are the main check. They should pass unchanged through the shared path, especially the T002 class-load test, which now checks that the start chooses the right class for a teacher with no forced grade. If the fixture has a teacher without a class, a test that opens the editor for that teacher would pin down that the reset globals give an empty class and grade -1.